Two casts in the Glide image-loading code of WelbeBex.Xplat.UI add nothing: the bitmap is cast to Image before being stored in result.Image, and the model is cast to Java.Lang.Object before ToString. They add noise and may draw compiler or analyzer warnings. Remove them and leave behaviour unchanged.

In the completion path, the bitmap is already an Image or converts to one implicitly, so assigning it to result.Image needs no explicit cast. In the URL conversion, once `model is Android.Net.Uri` is true, calling ToString on model goes through virtual dispatch. Casting first to Java.Lang.Object reaches the same override, so the string is the same. The GlideUrl branch is different. It needs its cast because ToStringUrl is specific to that type, so I keep it. I could swap both type checks for pattern matching, but that is a larger change than the cleanup needs.

Edge cases: if bitmap's static type did not convert implicitly to Image, the build would fail, so compiling is the real check. No other files change. A test should confirm that a Uri model still gives the same URL string and that the completion handler still gets the image with Density set to 160.